When a report is built and the row values lead with an id that is not one of the chosen columns, each value lands under the wrong column. Values for chosen columns that the grid does not show also leak into cells. Each cell should show only its own column's value.

In the cell-filling loop, `i` runs from `beginNum` to `currentColumns.Count` and is used both to pick the column name, `currentColumns[i]`, and to read the row value. When `beginNum` is 1, which the nearby comment ties to rows that hold an id first without a listed id column, this is off by one in two ways. The first chosen column is never visited, and each value is handled under the name of the column after it. Separately, nothing checks whether `reportGrid` actually has a column for the name, so chosen columns the grid does not show can still have their values written.

I keep `i` as the index into the row values and extend its upper bound by `beginNum`. The column is then `currentColumns[i - beginNum]`, so the id stays skipped and every chosen column is still visited. That is simpler than shifting every value read elsewhere in the loop. Before the switch, I `continue` when `reportGrid.Columns` does not contain that column name. The id case and the length conversions are unchanged.

A test should choose two columns the grid does not show, such as catalog name and class, and pass a row of id plus two values. It should then assert that the only visible cell, the face object, stays empty.